Several tests spin up a local pyftpdlib FTP server (user feeduser, password secret) and each one copies the same launch and wait code. The copies have drifted. One uses a base port of 21121 and another 22121, both with a random spread of 500. One polls through a helper and the other polls with an inline ten-second loop. The startup should live in one shared place that all these tests use, so that they start the server and wait until it accepts connections in the same way. The goal is that a fix to the port range or the readiness check only has to be made once.

At present, the news-download test in the devices test class picks a port of 21121 plus a random number below 500. It launches /usr/bin/python3 with the pyftpdlib module, bound to 127.0.0.1 with the feeduser/secret credentials and the test root as its directory, and then calls WaitFor with a TcpClient connect probe. Another test file repeats all of this with 22121 as its base. Instead of WaitFor, it uses its own loop that retries for ten seconds and sleeps 100 ms between tries, and it runs that loop inside the MainForm using-block. A third file is being cleaned up in the same way, with the Form_Agenda construction moving into a NewAgenda helper, so this is part of a general removal of duplicated setup.

I will add an internal static StartFtpServer(sRoot, out iPort) to DevicesTests that returns the Process. It has to be internal and not private so the other test class can call DevicesTests.StartFtpServer. The readiness wait belongs inside the helper, because a caller that receives the process should be able to connect straight away. This also moves the second test's wait ahead of its MainForm creation, which makes no difference. The lambda passed to WaitFor cannot capture an out parameter in C#, so I copy the port into a local, iServerPort, and capture that. I will also widen the random range to 1000, since the two callers now share one base port. The tests will run only one server at a time, so a collision between them is unlikely, but a port that is already taken is still possible. A taken port would show up as a later failure, not as a clear error, and I am not handling that case now.

Both callers keep their try/finally around the returned process. That block is probably where the server is killed, and it is worth checking that it still does so. The tests themselves are the check here: each should still reach its pyftpdlib server and download the served file.